The main window no longer offers one flat menu. Its entries now sit under module buttons (sales, offers and orders, inventory and so on), and a module only appears when the company has it enabled. Our UI tests for offers, orders, unbilled sales and their reports still open screens by caption alone, as if every entry were always reachable. They need to reach each screen the way a user does, through the module that owns it, so they keep exercising the real navigation and fail clearly when an entry moves or its module is switched off.

Today the commerce tests go through a small helper, Document, that takes the main form, a menu caption, a customer ID and the products. It asks Ui.Link for an FrmOrtakCariTransfer by caption, sets lookUpCustomer when the ID is positive, turns the stock check off through rdStokKontrolleriYapilmasin and scans the products. The reports (FrmCommerce for "Alış Raporları" and "Teklif - Sipariş Raporları") are opened the same way, by caption only. That only works while every entry is reachable from one place. With entries now grouped under module buttons, a caption on its own no longer says which group to open first, so the link lookup has nothing to work from.

The fix I want is for every navigation call to name the module button as well as the caption. Ui.Link takes the module name too: it presses that button, then follows the caption inside it. Document gets a module parameter right after the main form and passes it straight through. At the call sites the pairing follows the menu layout: "YENİ TEKLİF", "YENİ SİPARİŞ" and "Teklif - Sipariş Raporları" go with btnOfferAndOrder, "FATURASIZ SATIŞ" with btnSale, and "Alış Raporları" with btnInventory. That last pairing is not obvious, so it is worth checking against the main form before I rely on it.

I could have Ui.Link search every module for the caption and skip the extra argument. I don't want that. It would hide which module a screen belongs to, and a caption that turns up in two modules would resolve quietly to whichever is found first. It would also keep passing when a module that should be off is still visible. Naming the button keeps the test close to what a user clicks and makes a move in the menu show up as a clear failure. The same reasoning is why the other test files drop the reflection call into navBarItem…_LinkClicked handlers and go through Ui.Link with a module and caption. Menu itself now goes through Ui.Click instead of invoking the handler by reflection.

Modules that are hidden are the main edge case. The shared Start for these tests used to log in, set Safe, Inventory, Customer and VoucherAndDeed on CompanyInformation.CompanyInfo and pump for 3500 ms. That is being replaced by a common start routine that takes the user and a callback setting the company's module flags. Here it turns on Sale, OrderOffer and VoucherAndDeed. I still need to confirm that the inventory button is present under those settings, since the purchase report is reached through btnInventory and Start no longer sets Inventory itself. Whether that common start enables it by default, or the callback has to, needs a look.

The rest of Document stays as it is. A customer ID of 0 still leaves the customer empty, which the unbilled sale relies on. The stock check still has to be forced off, because other tests write the settings file it reads and these products have no stock.

The assertions themselves don't change. The offer and the order are each stored inactive with two detail lines. The unbilled sale is stored active and is the only record the report lists. The offer report, filtered to the user's branch, lists just the new offer. The bill preview names each product with its unit. Together these pin down that each screen is really reached through its module and still saves and reports as before.